In the method that builds per-channel sample buffers from interleaved acquisition data, the local that holds a channel's base offset in the data buffer is called `tmp`. That name says nothing about what it holds, so the de-interleaving logic is harder to read and review than it should be. Give it a name that describes its role, with no change in behaviour.

Right now the loop over `phasorInput` works out, for each input port, a starting offset taken from `inputIndexTable`. Ports 0–3 read even slots, ports 4–7 read odd slots, and any other port reads `inputIndexTable[inputPort]` directly. That offset is stored in a local named `tmp`. Each sample k is then read from `data[tmp + k * NbInput]`. The name hides that this is the channel's base position in the interleaved buffer, and the nearby comment already calls it "its index". So I'm renaming the local to `index` and leaving the arithmetic as it is.

It is declared once outside the loop and used only in the three branch assignments and the sample copy, so only those places need to change. I'll check that no other `index` is in scope in this method, so the rename doesn't shadow or clash with anything. I'm keeping it at method scope instead of moving it into the loop, because that would be a separate change. Behaviour stays identical, so existing tests of the phasor output should pass unchanged and no new test is needed.